When the position history of a networked actor is asked for a time later than its newest recorded fix, it should return that newest fix. Between two fixes it should interpolate, and before the oldest fix it should hold the oldest one. The host now checks where a guest's shot came from against that history, so the lookup has to be right at both ends.

`NetActor.PositionAt` falls back to the live actor position when there is no history. Otherwise it finds the newest slot with the double-modulo index and walks back through the fixes, starting from `oldest = HistPos[newest]`, looking for a pair that brackets `t`. A time later than the newest fix is probably never bracketed, so the lookup falls through to whatever the walk ends on rather than the newest fix. That matters more now, because the same lookup will rewind the attacker's soldier to check a reported shot origin. With a small ping and delay, `Time.time - rewind` can land after the last recorded fix. I put an early return of `HistPos[newest]` inside `PositionAt` rather than clamping `t` in each caller, so target and attacker rewinds behave the same.

A unit test should pin the contract on a bare `NetActor` with no `Actor` attached. I record x=0 at time 1 and x=10 at time 2. Then time 1.5 should give 5 (compared to 3 decimal places), time 0.5 should give 0, and time 3 should give 10.